A `BitMaskShift` built from a range that covers all 32 bits ends up with a mask of zero, because of how C# handles a 32-bit shift. Such a range should give a mask with every bit set, so full-width fields can be read and written correctly.

The constructor builds the mask as one shifted left by `rangeInclusive.Length`, minus one, then shifts it by `Start`. For a `uint`, C# keeps only the low five bits of the shift count, so a length of 32 becomes a shift of 0. That gives 1 − 1 = 0, and any full-width range silently gets an empty mask. The existing comment even records this. I'll treat a length of 32 or more as the all-ones case and use `uint.MaxValue` directly. Every other length keeps the current formula. I could have widened to `ulong`, shifted and then truncated, but the explicit check reads more clearly and states the intent. I'll also update the comment.

Edge cases: lengths above 32 also clamp to all ones. A 32-bit range with a non-zero `Start` would still lose bits in the later `Mask <<= Shift`. Such a range probably can't occur, but I should check how ranges are validated. Tests should pin down that length 32 with start 0 gives 0xFFFFFFFF. They should also pin down that length 3 with start 4 still gives 0x70, and that length 31 gives 0x7FFFFFFF.